Inside the file-copy loop, the variable holding the destination folder for each copied file is named `parTemp`, which says nothing about its purpose. Give it a descriptive Italian name, in line with `dirOrigine` and `dirDestinazione`, so the code reads clearly. Copy behaviour must not change.

For each file, the loop reports progress, prints "Copio file", and then works out the target folder. It does this by putting `dirDestinazione` in place of `dirOrigine` in the path and taking `Path.GetDirectoryName`. If that folder does not exist, it creates it, then calls `File.Copy` with overwrite set to true. The result is kept in `parTemp`, which sounds like a temporary parameter when it is really the destination folder. I'm renaming it to `cartellaDestinazione` to match the Italian naming already in the method.

This is a pure rename. The variable is local and used only in the existence check and the create call, so no other place needs a look. I'm leaving the `File.Copy` target expression alone, even though it repeats the replace, to keep the scope to the name. No new test is needed. An existing copy test, if there is one, should still pass, and nested destination folders should still get created.